The AssemblyResolve handler in Main names its event-args parameter `a`. That name says nothing about what it holds, and it clashes with the usual .NET pattern of `(sender, e)`. Rename it so the handler reads conventionally, with no change in behavior.

Main subscribes a lambda to AppDomain.CurrentDomain.AssemblyResolve with the parameters `(sender, a)`. The lambda lists the files in a hard-coded folder under Program Files (x86)\Hotkey. It takes the part of `a.Name` before the first comma, adds a dot, and looks for a file whose name contains that string. If it finds one it returns Assembly.LoadFrom on that file, otherwise null. The only problem is the name `a`. It is terse, and in a handler people expect the event args to be called `e`, so `a` makes the code a little harder to read.

I will rename the parameter to `e` and update both uses inside the Substring and IndexOf call. Nothing else refers to the lambda parameter, so no other code changes. The lookup, the folder path and the return values stay exactly as they are. This is a pure rename, so no new test is needed. A build, plus a check that referenced assemblies still resolve from that folder, is enough.